Several read methods on the vSAN storage service interface require every filter argument at the call site, even though the docs say each filter is optional. A caller who wants all fault domains, all cluster configurations, all iSCSI targets or all initiator groups has to pass explicit nulls, for example GetVsanFaultDomain(null, null, null). That is noisy and easy to get wrong. Callers should be able to leave out any filter they don't need, and omitting one should mean "no narrowing on that axis".

The interface documents GetVsanFaultDomain as taking three optional filters that combine to narrow the result: cluster, member host and domain name. GetVsanIscsiTarget is documented the same way with cluster, alias name and IQN, and GetVsanIscsiInitiatorGroup with cluster and name. GetVsanClusterConfiguration takes a Cluster array, the inventory type rather than ClusterInterop. All four signatures declare their parameters as plain required arrays. So the contract says "optional" but the compiler says "mandatory", and every caller that wants everything must spell out nulls.

I'll give each of these array parameters a default of null in the interface. That is the smallest step that matches the docs, and it keeps one entry point per operation. The alternative the file already suggests is to add separate lookup overloads, like the "lookup by identifier, with no cluster scope" methods next to these. That would multiply members for no gain, and overloads that differ only in which filters are present risk becoming ambiguous once defaults exist. Defaults on an interface method apply only when the call is made through the interface type. If implementing classes are called directly, they probably need matching defaults too, and I should look at them. I also need to check that the implementations really treat a null array as "no filter" rather than dereferencing it. In particular, GetVsanClusterConfiguration with a null array should presumably return all clusters, the way GetVsanSpaceUsage treats an empty cluster list.

A test should call each method through the interface with no arguments and confirm it returns the unfiltered set without throwing. It should then pass a single filter, leave the rest at the default, and confirm the narrowing matches the explicit-null call.